Nothing checks that a document type's form template is actually used when generating documents. When SetDocumentType is given a form template (an .xsn cabinet), GenerateDocument should build the new document from the template.xml inside it and fill in the given XPath values. A template with no template.xml should end in a plain message that names template.xml, not a crash. Without a test, either behaviour could quietly break.

The test class already drives jobs through helpers such as M, Plugin, Action and Run, and checks results by downloading files or reading output, as HarmlessMistakesEndInTheCodesOwnMessages does. Generating from a template is the missing case. It needs a real cabinet, because the code probably unpacks the .xsn and looks for template.xml inside it. I could commit a binary .xsn fixture, but that is opaque and hard to change. Writing a cabinet from C# is a lot of work for a test. Instead I'll add a small helper that runs gcab with the working directory set to an xsn folder. That keeps entry names bare (manifest.xsf, template.xml), as a form tool would store them. The helper does not check gcab's exit code, so a failing gcab would only show up later as a failed load or assertion.

The test writes a template with namespaced elements my:a and my:b and packs it with a manifest. It adds a document through the GenerateDocument plugin with values for /my:f/my:a and /my:f/my:b, downloads it by the DbxlResult of the add action, and asserts the root's text is "onetwo". That proves the prefixed XPaths resolved against the template's own namespace. For the second case I pack a cabinet holding only the manifest and run GenerateDocument against it. I expect Run to return null, which probably means the job ended as a harmless mistake rather than throwing. The output should mention template.xml so the user knows what is missing.